In the RatBoss class, two small spots read poorly. In the spawn-tile search, the wall source ID is held in a variable called `walls`, which suggests a collection of walls rather than one tile's ID. In `SetupCastTimer`, `CastInterval` gets a redundant `(double)` cast. Tidy both so the code reads cleanly, with no change in behaviour.

In the spawn search loop, `GetCellSourceId(spawnTilePos)` returns a single source ID for one cell, and `-1` means the cell has no wall. Storing that in a variable named `walls` reads like the wall layer itself, which makes the `== -1` check harder to follow. I'll rename it `wallId` so the check says plainly that no tile is there. The variable is local to the do/while body and only used in the next line. The loop condition, with its limit of 100 attempts, stays as it is.

In `SetupCastTimer`, the `(double)` cast on `CastInterval` adds nothing if the property converts to double on its own. If it is a float or double, C# converts it implicitly, so dropping the cast does not change behaviour. I'll confirm the declared type of `CastInterval` before removing the cast. No new test is needed, but the boss should still spawn on empty tiles and cast on its interval.